The InventoryManager property holding Francisco's inventory is spelled "FranicscoInventory", a typo that does not match "Francisco" used elsewhere, such as HealthFrancisco and the save file's FranciscoInventory. Rename it to the correct spelling everywhere so the code reads consistently and is easy to search.

Francisco's inventory is exposed on InventoryManager as FranicscoInventory. Every consumer has to use that misspelling: StatsManager assigns TempFranciscoInv to it and loads it from SaveFile.current.FranciscoInventory. SaveFile records from it. EndGameModel passes it to CheckEquipment and BasicCharacterIcons. The save test includes it in the list of inventories it dumps. The spelling mismatch with the save field and HealthFrancisco makes the code awkward to read and grep.

I am doing a plain rename of the property, not adding an alias or a forwarding property. Keeping both names would leave the typo visible for no gain. The property probably is not part of the serialized format itself, because SaveFile already stores its own correctly spelled FranciscoInventory field. Every reference has to change in the same step or the project will not compile. That means InventoryManager's declaration and its inventoryList setup, StatsManager, SaveFile, EndGameModel and this test. Behaviour should stay exactly the same. The existing save round-trip test covering Francisco's inventory is the check, and it needs no new assertions.